When a DateTime? header on a web contract is missing or cannot be parsed as an RFC 1123 date, binding currently yields DateTime.MinValue instead of null. Callers cannot tell "no value" from a real date. The property should come back null in both cases.

Today the DateTime? branch in GetValue calls DateTime.TryParseExact with the "r" format into a plain DateTime local. If `first` is non-null and the parse fails, it logs a warning. Then it returns `result` either way. When the parse fails, whether because the header is absent or malformed, TryParseExact leaves `result` as DateTime.MinValue. That value gets boxed into the nullable, so the property holds a bogus date rather than null. The existing comment even admits this.

The fix is to keep the boolean from TryParseExact and return `result` only when it is true, otherwise an explicit null cast to DateTime?. I'd rather not compare against DateTime.MinValue, because that would wrongly null out a header that really parses to that date. The warning still fires only when `first` is non-null, so a missing header stays quiet. Tests should pin three cases: an absent header gives null with no warning, a malformed value gives null and logs the warning, and a valid RFC 1123 string gives the parsed DateTime.